With "open PDF after export" turned on, exporting a PDF on Linux/Mono never opens the file. The same happens when several PDFs are exported and the user chooses to open them. The exported PDFs should open in the desktop's PDF viewer on every platform, as they already do on Windows.

This export command opens its results with Process.Start on a bare path. It does this once when exportedPdfs has a single entry, and once per item when there are several and the user agrees. On Windows the shell association picks the viewer. Under Mono off Windows, shell execute hands the path to no program and throws a Win32Exception, so nothing opens. The Helpdesk tools already deal with this in an internal ShellStart that catches the Win32Exception on Unix and falls back to xdg-open. Copying that helper here would duplicate it, and the Helpdesk tools are the wrong place for this command to depend on. So I'm moving it into Types.Impl as a public ShellTools.ShellStart. Then the Helpdesk tools, the TeamViewer download, the help-topic button and the QR code link all call that one helper.

In this command I route both the single-file call and the multi-file loop through ShellTools.ShellStart. The fallback quotes FileName, so export paths with spaces should still reach xdg-open intact. A test should turn on OpenPdfAfterExport, export the drawing, and assert that the shell log records opening the exported PDF's path. It should also assert that the "Done" balloon still appears afterwards.